The race/class choice logic in RaceClassChoicePanel is hard to follow because its locals have meaningless names: a bare counter called num, an enumerator called enumerator2, and loop variables with numeric suffixes such as prepOverlayToggleButton2 and prepOverlayToggleButton3. Anyone reading the code has to work out what each one means, including the counter that picks which pooled button goes with each race/class pairing. Please give these locals names that say what they are, so the panel is easier to maintain. Runtime behaviour must not change, and the existing comments should still match the code.

When the panel becomes visible, it loops over KingdomManager.kingdom.Buildings. For each building with entries in RaceClassTypes, it walks the keys with an explicit enumerator, builds a PlayerRace and a PlayerClass, and takes the next button from this.raceButtons using a running counter. It then enables that button, advances the counter, and sets the tooltip. After that, a loop over this.buttons clears every toggle, switches on the one whose raceClassType equals InfoCarrier's ClassChoice, and calls MouseOut. When the panel hides, another loop moves each button off screen and clears the list. The logic is fine. The names are the problem: num, enumerator2, prepOverlayToggleButton2 and prepOverlayToggleButton3 say nothing about what they hold.

I'll rename num to poolIndex, because the comment above it already describes it as an index into the fixed pool of NumMonsterRaces buttons. enumerator2 becomes raceEnumerator, since it walks race types. Both foreach variables become button. They sit in separate branches of the visibility if/else, so giving them the same name is legal and reads naturally. I'm leaving the explicit using/enumerator loop in place instead of turning it into a foreach over the keys. That rewrite would also be harmless, but it changes more code than a rename needs. I'm also leaving the local prepOverlayToggleButton alone, because its name is already descriptive enough.

The pool comment refers to the counter by name, so its text has to change to poolIndex at the same time, or it will point to a name that no longer exists. The tooltip comment and the toggle-clearing comment don't mention any renamed local, so they stay as they are. I also need to check that the new names don't clash with any other local in the enclosing scopes of the method. C# rejects a nested local that shadows an enclosing one even if the outer one is declared later, so any other local named button or poolIndex in the visible branch needs a look. The field this.buttons is a member, not a local, so it doesn't conflict.

No other file changes, and nothing outside this method refers to locals, so no callers are affected. This is a behaviour-neutral refactor. A test or manual check only needs to show that things work as before: the same buttons are enabled in the same order with the same tooltips, the toggle matching ClassChoice is the only one on after showing the panel, and hiding the panel still moves every button off screen and empties the list.